Removing an item from a user's showcase does not work over the new flatbuffer request path. The RemoveStorefrontListingRequest builder helpers are empty stubs: the create and end calls return a default offset, and AddItem writes nothing. Any request built with them carries no item. The RemoveStorefrontListingResponse also exposes no way to check whether a reply came back. The showcase code is moving from the old keyed Networking.Send calls to built flatbuffer requests, so removing a listing needs to send the item and report success or failure the way adding a listing already does.

Right now CreateRemoveStorefrontListingRequest, AddItem and EndRemoveStorefrontListingRequest have no bodies. Create and End return a fresh default Offset, and AddItem does nothing. RemoveStorefrontListingResponse.__init is also empty, so __p is never set, and the struct offers no ByteBuffer accessor. The showcase caller is switching to build a FlatBufferBuilder and pass the serialized GameItem through CreateRemoveStorefrontListingRequest. It then checks response.ByteBuffer != null to decide whether to drop item.Key from _cachedShowcase. With the current stubs, Finish gets offset zero and the response check cannot even compile.

The new AddStorefrontListingRequest table has the same shape: one GameItem field in slot 0. I'll fill in the remove helpers to match it. Create calls builder.StartTable(1), then AddItem, then End. AddItem calls builder.AddOffset(0, itemOffset.Value, 0). End wraps builder.EndTable() in the Offset. I considered writing the table inline in Create, but calling AddItem and End keeps the split the static helpers already have, so callers can build the table by hand if they need to. On the response, __init should assign __p = new Table(_i, _bb), and a ByteBuffer property should return __p.bb, as GetStorefrontResponse now does. I'm not adding field accessors to the response because the caller only checks whether a buffer exists.

The default offset needs care. With default itemOffset, AddOffset is given value 0 and default 0. As I understand FlatBuffers, that normally skips the field unless defaults are forced, so a request built without an item is still well-formed but has no item. The server presumably rejects it. For the response, ByteBuffer is only as meaningful as whatever Request returns for a failed call. I'll still need to confirm that AsyncContext.Request gives a default struct, with a null bb, on failure rather than throwing.

A test should build a request from a serialized GameItem, finish it, and read it back via a root accessor to confirm slot 0 points at the item. It should also confirm that a default struct response reports a null ByteBuffer and an initialized one reports a non-null one. I also want to check that the AnyClientContent.RemoveStorefrontListingRequest routing exists.